In PostWaveMovement, the diagonal speed and the initial post-warp timer are hardcoded literals. They silently drift out of sync with the constants they are meant to come from. Deriving them from those constants keeps movement tuning consistent when speed or timer values are tweaked.

Right now `Start` assigns `diagSpeed` the literal 1.9622025f. A comment explains it equals SPEED_DECREASE times DIAG_OFFSET, so each axis runs at about 0.7071 of the straight rate on diagonals. `lastWarpedTimer` is also initialised to a bare 0.1f. If anyone changes SPEED_DECREASE or DIAG_OFFSET, the diagonal speed stays stale. Keeping the comment's claim true depends on someone remembering to redo the arithmetic. I compute `diagSpeed` directly as SPEED_DECREASE * DIAG_OFFSET and trim the comment to explain intent only. A single precomputed constant would hide the relationship again, so I avoid it.

For the timer, I initialise from a MAX_WARPED_TIMER constant. That constant probably needs declaring with the value 0.1f so behaviour is unchanged, and I should check where the timer is reset so those places use the same constant. A test should assert that `diagSpeed` after `Start` equals the product of the two constants. It should also check that the timer starts at the maximum.